The head-profile builders construct their arcs with a hand-written `new Vector3d(0, 1, 0)` as the plane normal. This happens in the torispherical-style head with knuckle and crown arcs and in the flanged quarter-arc head. Everywhere else in these builders the code uses named axis vectors such as `Vector3d.ZAxis`. I'd like the arc normals to use the named Y axis so the intent reads at a glance and the style is consistent. Geometry must come out identical.

In this builder the four arcs oArc1 to oArc4 each get a freshly constructed `new Vector3d(0, 1, 0)` as their normal. Two of them are centred on knuckleCenter and two on crownCenter. The neighbouring lines already use `Vector3d.ZAxis.Negate()` for the crown offset, and the comment above them states the arcs have normal +Y. So the literal vector is only a less readable spelling of the Y axis. It invites the question of whether it is really meant to be exactly the unit Y vector or some arbitrary normal.

I plan to substitute `Vector3d.YAxis` for that normal argument and nothing else. The centres, radii (_dTransitionRadius, _dSphericalRadius, each plus _dThickness), dJoinAngle, and the PI and 3PI/2 limits stay as they are. I am not adding a local variable for the normal, because the static axis is already the idiom used nearby and reads just as clearly. This assumes `Vector3d.YAxis` is the unit (0, 1, 0) vector, which holds for the usual geometry library convention, but I still need to confirm it for the library in use here. If it had the other sign, the arc sweep direction would flip and the profile would mirror.

The flanged-head builder has the same pattern in its two quarter arcs, so I'll change those in step to keep the two consistent. A test should build both heads with fixed dimensions and check that the arc start and end points are unchanged. For example, the inner arc should still reach the axis below the centre, and the crown and knuckle arcs should still meet at dJoinAngle.